The armory item widget checks an armor's price currency against a differently spelled currency value than the rest of the UI and reward code uses. The project should build cleanly, and armors priced in bucks should show the cash icon and bucks colour in both display states.

NGuiArmor picks the currency mark and label colour in two places by comparing armor.ArmorAttributes.currency with Currency.bucksVal. When that matches, it uses the "currencyCash" sprite and nGuiScreenArmory.subPreview.colorCurrencyBucks. Otherwise it uses the OM look. The same check elsewhere is being settled on Currency.bucks: NGuiCurrency, PopUpManager.AddGiftPopUp and AchievementManager, and RankPreferences stores a Currency field too. So bucksVal probably does not resolve against the enum as it is now declared. If it does resolve, it is at least an inconsistent spelling.

The fix is to point both comparisons at Currency.bucks and leave the branches as they are. I keep the equality check instead of reworking it into a switch or a helper, because every other caller uses the same bucks-versus-other test. I still need to look for any remaining uses of bucksVal or BUCKS elsewhere in the project. A test should check that a bucks-priced armor shows "currencyCash" and the bucks colour in both states, and that an OM-priced armor does not.